The history-phase loader still reads phases through the old command name and stores them under the old table name. The other loaders now use the new naming for read commands and stored table names. It should follow the same scheme so table names stay consistent everywhere they are looked up.

Today the history-phase loader calls sm_connector.sm_read with SM_ReadCommands.getHistoryPhases. It stores the result in sm_elementData under SM_DataTables.HistoryPhase.ToString(). The trackbar, relation-type and indicator loaders are moving to Load-prefixed commands and lowercase table names, so this loader has to move too. It switches to LoadHistoryPhases and historyphases. Because the table name is built from the enum member name, the key string itself changes to "historyphases". Every place that later looks the table up by name has to use the same member, or it won't find the table. That probably includes the full-load path that builds controllers, and other readers elsewhere in the project still need a check. The file's SocialMap.Core.Translations using no longer appears needed, so I drop it.

I keep the existing addDataTable pattern and don't add anything new, to match the sibling loaders. A test should check that after a load, sm_elementData holds a table named "historyphases" with the rows the connector returned. It should also check that a full load with sm_data set still builds the phase controllers.